In the Tree UI class, the field that holds the in-flight hide animation is just called `seq`. From that name alone you can't tell that it exists so `ShowUI` can cancel a pending hide before its completion callback deactivates objects that have been shown again. Rename it so its role is obvious, with no change in behaviour.

The hide method turns off the colliders on the tasks and settings buttons. It then starts a close animation that moves `Buttons` and `M3` by Y offsets and stores the returned Sequence in `seq`. The completion callback deactivates `Buttons`, `M3` and `Hopover`, then clears the field. `ShowUI` kills the sequence if one is stored, so a hide that is still running cannot switch off objects that were just shown. The comment above the assignment already explains this, but the bare name `seq` says nothing about it. `seq` also sits right next to the `DownFinger` field and sequence-returning code, so it is easy to mistake for scratch storage or reuse for something else.

I'm going with `_hideSequence`. It names the one thing the field tracks, and the underscore marks it as private state. Every use stays the same: the declaration, the assignment from `ShowCloseAnimation`, the null reset inside the callback, and the null-check-then-Kill in `ShowUI`. The field is private, so other files probably don't reference it, but I'll confirm with a search. This is a pure rename, so no new test is needed. A check that calling show during a hide leaves `Buttons`, `M3` and `Hopover` active should still pass.